Two methods in the Valet client code use local variable names that hide what the variables hold. In ManageNewAndMergedCounts, the NewMergeSummary being built and returned is called `subject`. In ConverterXls, the Excel workbook being opened, re-saved and closed is called `fp`, which reads like a file pointer. Readers have to trace the code to learn what each one is. Both locals should get names that say what they hold. This is a readability cleanup only: counts, file conversion, saving, and COM cleanup must work exactly as they do now.

ManageNewAndMergedCounts creates a NewMergeSummary and stores it in a local named `subject`. It fills in the merged and new cube counts from GetNewAndMergedCubes filtered on Include, the merged and new entity counts from GetNewAndMergedEntities filtered the same way, and the relationship count from model.RelationshipPairs, then returns it. The name `subject` sounds like test code or an observer pattern and says nothing about the object being a summary. `summary` matches the type and reads naturally at the return.

ConverterXls starts Excel through COM using a CLSID and opens the file at filepath into a Workbook local called `fp`. If that local is not null it saves the workbook over the same path as xlOpenXMLWorkbook. In the finally block it closes the workbook without saving and releases the COM object, then deals with `app`. `fp` suggests a file pointer or file path, which is misleading next to the `filepath` parameter. `workbook` matches its declared type and sits alongside `app`.

I'm keeping this to a pure rename, because both methods are easy to break. In the conversion method, the null checks around SaveAs and in the finally block, Close(false), and ReleaseComObject all have to stay in the same order with the same arguments. Otherwise a failed open or save could leave an Excel process running. I'm not touching the long Missing.Value argument lists or the odd `merged` intermediate in the counts method. Tidying those would mix behavioural risk into a naming change. Both names are locals, so nothing outside these methods refers to them and no other file needs to change. I only need to make sure every use inside each method is renamed so the code still compiles.

Tests should confirm behaviour is unchanged. For ManageNewAndMergedCounts, a model that has included and excluded cubes and entities of both merge types, plus some relationship pairs, should produce the same five counts as before. ConverterXls needs Excel installed, so it is probably only checked by hand: convert a sample .xls and confirm that no Excel process is left behind afterwards.